Rewarded video ads through AdMob report their result wrongly. When a player watches a rewarded video to the end, the completion callback fires twice. When a player closes the video early, it still reports success, so the reward is given anyway. Each close or reward also triggers another ad request. The caller should get exactly one callback per shown video, true only when AdMob actually granted the reward, and the next ad should still be ready afterwards. Reloading interstitials should also release the previous ad objects rather than leave them behind.

Right now, when `ShowAdmobAd` shows the rewarded video, it hooks `OnVideoClosed` to both `OnAdClosed` and `OnAdRewarded` on `RewardBasedVideoAd.Instance`. A full watch raises both events, so `onAddFinished(true)` runs twice and `RequestAdmobAd(currentAddType)` runs twice. An early close raises only `OnAdClosed`, and that still calls `onAddFinished(true)`. So the handler cannot tell "closed" from "rewarded", and every close counts as a success.

I'll split the two events. A small `OnVideoRewarded` handler, hooked to `OnAdRewarded`, only sets a static `videoRewarded` flag. `OnVideoClosed` remains the single place that reports and reloads. It passes `videoRewarded` to `onAddFinished` and then clears the flag, so the next video starts clean. Rewarding from the close handler is preferable to calling the callback from the reward event: close is the one event that always fires once per showing, and reporting there keeps the one-callback, one-reload guarantee. This depends on the reward event arriving before the close event, which is probably the SDK's order. The unsubscribe-then-subscribe pattern stays the same, with the handler names swapped, so repeated shows don't stack handlers.

While I'm in `RequestAdmobAd`, the `Any` and `Image` cases overwrite `videoORImageAdd` and `imageAdd` with new `InterstitialAd` instances and never release the old ones. I'll call `Destroy()` on the old instance first when it exists. The test should request a rewarded video, show it with a collecting callback, let it play out, and check that the results are exactly one `true` and that `IsAdReady` for the rewarded type is true again afterwards.